The battle-result part of the tutorial records the wrong progress. Its steps save a scatter of unrelated values, such as the tutorial end, thinking, daily battle info and café produce steps or bare numbers, and their popups continue through credit, boss, help, reward and summary handlers. A resumed or interrupted tutorial can therefore land somewhere unrelated to the battle result. Each step in the first battle-result group should record the battle-result mission step and continue through the battle advance. The later group should record the battle-result end. The three scene loaders should record the story-type-select description step.

Today the nested step classes in TutorialManager call SetFirstProgress with differing, sometimes repeated, TutorialProgress values. In the group that works through Manager, ApplyStepProgressA records TutorialEnd, B records ThinkingProgress, C records _20, the unnamed method near ApplyStepProgressE records TutorialEnd with false, and E records DailyBattleClosedInfo. The step state machines in the same group hand ShowStepPopup a different continuation in each case: AdvanceFromCredits, FinishBattleAndHideGuard, AdvanceFromBoss, AdvanceFromHelp, AdvanceFromReward and FinishSummaryAndHideGuard. In the lowercase manager group, ApplyStepProgressF through T record values such as BattleProgress, DailyBattleInfo, _2000, _16, FirstMenu, _100, CafeProduce, _60 and ReadyBattle. The scene loaders LoadCommonArmyScene, LoadLoginBonusScene and LoadTutorialMainScene record DailyBattleInfo, FreeQstBand and IntimateCount.

None of these belong to the battle-result flow these steps drive, so the saved progress does not match where the player actually is. The first group belongs to the battle-result mission step, so it should record TutorialProgress.BattleResultMission, and each case 1 should pass AdvanceFromBattle to ShowStepPopup. The second group belongs to the end of the battle result, so F through T should record TutorialProgress.BattleResultEnd. The three loaders should record StoryTypeSelectDesc before they build their parameter dictionary. The sibling partial files are being retargeted the same way, for example to BattleStageSelect, OPMovieEnd and the Skinship values, so this file has to follow.

I change only the progress value and the popup continuation. Everything else stays as it is: each call's third argument, the choice between ClearTouchGuard and HideTouchGuard, the null callback, the dictionary keys, and the SceneId and AppState passed to LoadScene. Many ApplyStepProgress methods will now record the same value, so merging them into one helper is tempting. I won't do it. They still differ in the flag and in clearing versus hiding the guard, and callers probably reference them by name. The existing comment says A and its false-flag twin are not interchangeable, and that stays true. A and B also differ now, because A clears the guard and B only hides it.

Two comments need care. A's summary names the recorded step, so it has to say BattleResultMission instead of TutorialEnd. The note on the false-flag method ("same progress as ApplyStepProgressA") still holds, because both now record BattleResultMission. I also need to check that AdvanceFromBattle exists with the delegate signature ShowStepPopup expects. The old continuations may become unused after this, so I should see whether anything else still calls them before deciding whether to keep them.

There are edge cases. Every case 1 still sets State to -1 right after showing the popup. So if AdvanceFromBattle itself advances state or re-enters TutorialProcessRun, it must not assume per-step behaviour that the old handlers gave, such as hiding the guard in FinishBattleAndHideGuard. That loss of guard hiding needs a look, because those steps may now leave a guard visible. The BattleResultMission and BattleResultEnd values also have to be handled by the dispatch switch in the other file, or resuming there will fall through.

A test should call each ApplyStepProgress method and check the recorded progress value, the flag, and which guard call was made. It should drive each step machine to case 1 and confirm the popup continuation is AdvanceFromBattle and State becomes -1. It should also check that each loader records StoryTypeSelectDesc before LoadScene, and that the scene, parameters and final argument are unchanged.